When the setup wizard reaches the page where the volume control source is chosen, it gives no sign of which accessory it has detected. Users should see the found accessory stated there as plain information, alongside the source choice, so they understand what the options refer to.

The GUI test steps through the wizard by clicking btnNext, up to 10 times, while that button is visible and enabled. It then finds the VolumeControlSource combo box, records its text, picks the last item (the external device) and clicks btnApply. Nothing on that page tells the user what accessory was found. I want a read-only label for this rather than another combo box entry, because it is information and not something to select. The wizard page needs that label, and the resource string behind it needs to exist too.

In the test, I check that exactly one Label with the new name exists and that its Text equals its name. That probably works because the test environment shows untranslated resource keys. I still need to confirm that before I rely on it. Using Single() also pins that the label is added only once. The rest of the flow, the source recording and the apply, stays untouched.